After playing a ranked map, picking a map that no ratings list covers still shows a pp value, because the earlier map's stars and ranked flag are carried over. The pp ring should show the unrated state ("- - -") for such a map rather than a misleading figure.

In CountersController, whenever the main menu selection changes and the pp counter is on, I clear mapKey up front so that LoadFromScoreSaber finds no stale key. starRating and isScoreSaberRanked are not cleared, though. They are only set when a lookup succeeds, so a map that no list rates inherits the stars and ranked flag of the map chosen before it. The existing comment even says that non-standard characteristics keep the previous values. That is the root of the bug. Guarding every later reader of these fields would spread the fix around, so I reset starRating to 0 and isScoreSaberRanked to false next to mapKey and let the standard-characteristic lookup overwrite them. This also covers non-standard and missing selections, so the old comment has to go.

The test writes a song data file that rates only the Expert difficulty of _song as ranked at 5 stars. It plays that map, then plays a renamed copy that no entry matches. At level end the PPCounter ring's text must read "- - - <size=50%> pp".